The ads demo never shows a banner: after the interstitial it stops without reporting anything about banners. The rate-us walkthrough also skips the "remind me later" answer. Both should be shown and printed, so anyone running the demo can see that banners appear on screen and that the prompt stays hidden after "remind me later".

Today the ads part of the demo steps the engine, calls ShowInterstitial and prints how many interstitials have been shown, and then it ends. I'll call ads.ShowAd() right after that and print how many entries in GoogleMobileAd.instance.banners report IsOnScreen. Printing a count of on-screen banners, not just the list's size, shows that the banner was actually displayed. In the rate-us walkthrough, the code prints isReadyToShow after the start-up delay and then goes straight to RateNow. I'll call RateUs.RemiendMeLater() first, step once, and print isReadyToShow again. The misspelled name is the existing public static one, so I keep it as it is.

The order matters. "Remind me later" has to come before RateNow, because RateNow opens the store URL and a fresh RateUs is created after it, so the step after the remind call reflects the wait. What the demo prints depends on the RemindMeLater wait set elsewhere, which probably still needs a look. The tests pin down the real behaviour: the prompt goes false right after the remind call and true again once the wait has passed, and the banner is on screen after ShowAd and off after HideAd. The demo only prints what happens.